In the part of 刀轨编缉FORNX1872 that turns each tool path event into a Linepoint, Arcpoint or Helixpoint record, the motion objects are held in locals with short, cryptic names (gz, hc, hf). These names say nothing about whether the object is a linear, circular or helix motion. That makes the three near-identical branches hard to read and review, and easy to mix up when editing one. I want those locals to have names that say which kind of motion they hold. Every record built from them must come out exactly as it does today.

The code branches on 延长线类型. For Linear it casts the result of GetLinearMotion8 to PathLinearMotion. For Circular it casts GetCircularMotion6 to PathCircularMotion. For Helical it casts GetHelixMotion7 to PathHelixMotion. In each branch it computes endPoint with TransformPoint and MATRIX. If 开始点 has a value, it builds a record from that start point and the motion. If not, it builds a zero-length Linepoint at endPoint. The motion locals are called gz, hc and hf. These names are unclear and carry no hint of their type, so a reader must look back at the cast to know what each one holds.

The need is readability, not behaviour. The three branches share one shape, and helpers like IsCustomFeedrate, GetArcRadius and GetArcAxis take more than one kind of motion. A short name that is misread could be passed to the wrong place without anyone noticing. I rename the locals to linearMotion, circularMotion and helixMotion, so each name matches its cast type and the branch's shape type.

I could instead pull the shared "no start point" fallback into one spot, or fold the three branches into one. The code hints at this, because the else-arms are nearly the same. I decline both. That would change control flow and possibly the order of the motion fetches, and it goes beyond what is asked. A plain rename inside each branch keeps the change mechanical and easy to check. Every use of a local, in the endPoint line, in the initializers and in the fallback Linepoint, takes the new name, and nothing else in those lines moves.

There is one thing I note but do not touch. The circular branch reads its centre and direction through GetArcCenter and GetDirection. The helix branch reads helixMotion.ArcCenter and helixMotion.Direction as properties. Whether those two paths give the same results, and whether they should be made the same, is a separate question that needs its own look. A rename should not quietly settle it either way, so I keep each expression as it is apart from the identifier.

The edge cases are about compiling. C# does not let a local in a nested block share a name with a local in an enclosing scope. So I need to check that linearMotion, circularMotion and helixMotion are not already declared higher up in this method. Since each new local sits in its own branch block, the three do not clash with each other. They also should not shadow a field in a way that changes meaning, because a local always wins inside its block. All uses sit inside their branch, so nothing outside these blocks has to change. No other file refers to these locals.

For testing, the first gate is that the project builds. Beyond that, a good test runs events of each shape type, both with and without a previous 开始点. It then checks that every field of the record stays the same as before the rename. For lines, that means starpoint, endpoint, MotionType, Feed and ShapeType. Arcs add CENT, Radius, DIR and ZVEC, and helices also add NUM. That pins down that the rename is purely cosmetic.